Deleting photos leaves their cached bitmap temp files on disk. The program writes images out to temporary files to save memory, but once a photo is removed those files, and the empty placeholder files made next to them, stay in the temp folder and pile up. After a photo is deleted and garbage-collected, its temp files should be gone.

CachedBitmap moves a bitmap to a temp file (Bmp_in_file) and frees Bmp_in_mem, but it stays in the static All_bmps list. So a deleted photo's CachedBitmap is still reachable from that list, never gets collected, and its finalizer never runs to delete the file. The cleanup code deletes Bmp_in_file but not the empty file that GetTempFileName created, whose name is probably Bmp_in_file without the extension. There is a second problem. When the bitmap is reloaded, it is built straight from a FileStream, and GDI+ keeps reading that stream while the bitmap lives. Closing fs afterwards is therefore fragile, and the file stays tied to the bitmap.

My plan is to make All_bmps hold only bitmaps that are in memory, so the object is dropped from the list once it is saved to file. The cleanup will also delete the extension-less file. On reload, I copy the file into a MemoryStream and give that to the Bitmap, so the file is no longer in use after it is read. I won't add an explicit dispose call on photo deletion. A test can load two photos, note their Bmp_in_file paths, delete both, force GC with finalizers, and assert that neither file exists.